The controlbox connection layer does not agree on how to say "no device class given, let the port type decide". This wrapper in CommHigh uses `eUnknown`, while the base handler and other callers write `Unknown` or `UNKNOWN`. The shared sentinel for that case is now `EDeviceClasses.None`, and every default and comparison has to use it. Otherwise the wrapper passes a value the base handler does not treat as "unspecified", or it does not build at all. Connecting, reopening the port and alive checks without a named class must keep resolving the class from the port type.

In this wrapper the "unspecified" device class is written as `EDeviceClasses.eUnknown` in several places. It is the value forwarded by `initControlboxOpenPort(bFastMode)`, by the one-argument `connectControlbox(bFastMode)`, by the info-based `connectControlbox`, and by `connectControlboxAllConnectedControlboxList(bFastMode)`. It is also the optional default in both multi-argument `connectControlbox` overloads and in `checkCBIsAlive`. Inside `connectControlbox` a comparison against it decides whether the `Select Case PortType` runs, which maps ETH to `eETHCAN`, NETFLIX to `eNETFLIX` and so on. The base handler does the same thing but compares against `EDeviceClasses.Unknown`, and other callers spell it `Unknown` or `UNKNOWN`. VB is case-insensitive, so those two are one name, but `eUnknown` is a different identifier altogether.

The base handler and the other callers are moving to `EDeviceClasses.None` as the single sentinel. After that, this file is the odd one out. If `eUnknown` still exists in the enum with a different value, the wrapper would quietly pass a "real" class down, and the base handler's `= None` check would skip the port-type selection. If it no longer exists, the file simply fails to compile. Both outcomes mean this file has to follow. The enum looks like a flags enum (`Controlbox_and_Dongle_and_Debugger`), so `None` is probably meant to be the zero value, which makes it the natural "nothing chosen" member. I still need to look at the enum definition to confirm its value.

I am replacing every `eUnknown` in this file with `None`, and nothing else. I could add a mapping from `eUnknown` to `None` at the top of each method, or keep an alias member in the enum. I'm not doing either, because that keeps two spellings alive, which is exactly the confusion behind this. The comments here still mention `eUnknown`. They become slightly stale and should be reworded to say "None" when convenient. The logic is unaffected.

One edge case concerns optional parameters. Optional parameter defaults are compile-time constants baked into the call site. Any caller in another assembly that relies on the default for `connectControlbox` or `checkCBIsAlive` keeps the old numeric value until it is rebuilt. Those assemblies probably need a rebuild alongside this. The explicit-class path must stay unchanged: if a caller names a class, the `Select Case` is skipped and the class goes through as given. `checkCBIsAlive` forwards `oLimitCBClassesCheck` to `MyBase.checkCBIsAlive` without touching it. Its base default is also `None` now, so the wrapper and base agree.

Beyond this file, every remaining reference to `eUnknown`, `Unknown` or `UNKNOWN` on `EDeviceClasses` across the project needs a search. Any code that stores or logs the class name as text, or that switches on the old member, probably needs a look too. The same batch also moves `EFWParameterGroupType.Standard` to `GLOBAL` in the image code. That is a separate rename I'm not touching here.

A test should pin down a few behaviours. Calling `connectControlbox(bFastMode)` with an ETH port type and an offline box should end up asking for `eETHCAN`, and a NETFLIX port should ask for `eNETFLIX`. Passing an explicit class other than `None` should bypass the port-type mapping. The default value of `oLimitCBClassesCheck` on the public `checkCBIsAlive` should equal `EDeviceClasses.None`, so the base handler treats it as "no limit".